When the app restores a saved session at startup, the account's user ID is not carried over, so pages that depend on it, such as the renewal page offered for an expired account, cannot be built properly. Separately, starting a web login shows no busy indicator.

On the saved-session path, the code fills Common.loginReply from the passed-in reply or from UserSettings, then copies it into AtomModel.Profile and sets Common.LoginType. It never sets AtomModel.UUID, which probably only a fresh sign-in fills. That gap now matters more. The login screen will skip the free-account sign-in when a cached token exists and leave the restore to OnViewLoaded. Renew on the expired prompt will open a link built by Common.GenerateLink from a username, uuid and token template, except for the news service's accounts. So I set AtomModel.UUID from Common.loginReply.body.UserId right after the login type. Whether loginReply can be null on this branch still needs a look. A test should check that a restored session gives the generated renewal link the right ID.

In the web-login start, I also set IsLoading to true next to the timer and button resets. That way the screen shows it is busy while the token request runs, before the first tick shows the button again.